The change-command tests end a LINE by typing Esc through the usual typing helper, which also sends Enter. A real user presses Esc alone, and the extra Enter feeds "20,10" back into the line. The tests should end commands exactly as a user does.

The helper that draws a test line types "LINE", "0,0" and "20,10", then calls TypeLine with Chr(27). TypeLine submits its text as a line, so Esc is followed by an Enter. As I read the prompt, that Enter after Esc recalls the last input "20,10" back into the line. The last item the helper returns is then probably not the single segment the tests expect. To fix it, I deliver only the Esc keystroke to main.Prompt1. I do this by invoking Control's non-public WndProc through reflection with a WM_CHAR message (&H102) carrying 27. That reaches the prompt's own key handling the way a real keypress does, with no Enter after it. I prefer this over adding an Esc-only path to TypeLine, because the other tests rely on its current behaviour.

The Block test also types an Esc with TypeLine between the Block command and INSERT_BLOCK. That Esc carries the same trailing Enter, and probably the same recall problem, so I remove it and let INSERT_BLOCK follow straight on. I still need to check that Block actually ends by itself after Pump(300), because otherwise INSERT_BLOCK would start inside it. The tests should pin down that the line helper returns exactly the 0,0 to 20,10 segment, and that the inserted block lands at 45,35.